When a container variable is expanded inside text that is stored in the data source's XML format, such as an entry or section saved as XML, a value holding characters like &lt; or &amp; is pasted in raw. The document is then no longer well-formed XML and cannot be loaded. Variable values should be expanded so that the resulting XML stays valid, while text that is not XML behaves as it does today.

Today ReplaceVariables(value, connection) does plain text substitution. It does not know the text is a serialized document, so a resolved value containing markup characters corrupts the XML. Escaping each resolved value before inserting it would be wrong for callers that want raw text. Escaping everything blindly would also be wrong, because a variable could sit in a place where escaping changes its meaning. So I'm adding an overload with an escapeDataSource flag. When the flag is off, the connection is null, the value is empty, or there is no "$", it falls back to the existing call. Otherwise it parses the value with XDocument, preserving whitespace, and runs the existing replacement on every XText node and attribute value that contains "$". Assigning through XText.Value and XAttribute.Value lets LINQ to XML handle the escaping on output. If parsing throws XmlException, the text is not XML and goes through the old path unchanged.

There are some edge cases. XDocument.ToString drops the declaration, so I prepend it with a newline when it is present. I use DisableFormatting so the layout is left alone. CDATA nodes are XText too and get replaced as well. Callers that build data-source XML probably still need to be switched to pass true. A test should check that a variable resolving to "a<b&c" inside an element and inside an attribute gives XML that parses back to that value. It should also check that non-XML input matches the old output.